After validating 5G service, a customer whose line reports the subscribed status does not get the "5G on" screen, with its header, back-to-home button and success icon. The check should recognise the subscribed status so these customers see the right confirmation.

On a successful validate-5G response, the view model sends the CleverTap success event. It then checks whether `response.Result.FiveGStatusEnum` is `Active` or `Pending`. Either value sets `HeaderFiveGText` to `FiveGOnHeader`, sets `HomeButtonText` to `BackToHome`, and assigns `FiveGStatus` before the formatted text loads, so the pending path drops the Learn more link. Only `Active` then gets the `FiveGSuccess` header icon. The status the service now reports for a subscribed line is `FiveGStatusEnum.Subscribed`, probably because the enum naming changed alongside this. So both comparisons against `Active` have to become `Subscribed`. If they don't, a subscribed customer falls through to the other branch.

I could map the new value back to `Active` where the response is parsed, but that hides the real status name. Comparing against `Subscribed` directly keeps the view model in line with the enum. Any other code that still tests `Active` needs a look. A test should pin down that `Subscribed` yields the on-header and the success icon. It should also check that `Pending` still yields the on-header without the success icon or the Learn more link.